The UDP request flushing in the RPC service in `net.rpc` works, but it is hard to read. In `FlushRequests`, locals carry meaningless names like `num`, `num2`, `array` and `array2`. The constructor and `Update` are full of redundant nested casts, so anyone checking the resend and timeout logic has to decode the expressions before they can reason about them. I want this code tidied so that the timing comparisons read plainly. Behaviour must not change: the flush interval, per-command timeout and continuous-loss detection have to work exactly as they do now.

The constructor sets `lastFlushTime` one interval in the past so the first `Update` flushes immediately. The expression that does it casts `udpRequestIntervalMS` to double, negates it, then casts the result to double again. `Update` compares the elapsed milliseconds against the interval with another explicit double cast. `FlushRequests` captures the current Unix time in `num` and copies the waiting commands into `array` under `waitingCommandsLock`, using `num2` as the index. It then aliases that array as `array2` and loops over it. For each command it checks `num - sendingTime` against `udpTimeoutMS` cast to long, starts a loss streak in `lastCmdLostTime` if none is running, and raises `OnLoseConnectionEvent` once `lastCmdLostTime + udpContinousLoseTimeMs < num`.

Nothing here is wrong in behaviour. The problem is legibility. The outer double cast in the constructor does nothing, because negating a double already gives a double. The casts in the two comparisons only spell out conversions that C# performs implicitly anyway. That is probably true because the config fields are int-typed, but I should confirm their declared types before dropping the casts. If either field were a type without an implicit widening to double or long, removing the cast would not compile. I keep the inner `(double)` in the constructor so that the negation happens in floating point, as it does now.

For the locals, I rename `num` to `now`, `array` to `commands` and `num2` to `index`. I also drop the `array2` alias and loop over `commands` directly, since the alias adds nothing. I leave `list`, the loop body structure, the lock and the ordering of the timeout and loss-streak checks exactly as they are. All three comparisons keep the same operators: strict greater-than for the interval and the timeout, and strict less-than for the continuous-loss limit. `lastCmdLostTime` still starts a streak only when it is negative. The snapshot-under-lock pattern stays, so commands are still evaluated outside the lock.

Since this is meant to be behaviour-neutral, a test should pin the boundaries rather than new functionality. The first `Update` after construction flushes without waiting. A command whose age equals `udpTimeoutMS` is not treated as timed out, while one just past it is. `OnLoseConnectionEvent` fires only once the streak exceeds `udpContinousLoseTimeMs`, not when it merely reaches it. No callers need updating, because only private locals and expressions change.